The message box class in the VelmeTro.GUI library is being renamed from LMSMessageBox to RALVONOMessageBox. The experiment rename command still calls it by the old name, so it stops compiling once the class goes. Every error and warning dialog in that command must show exactly as before: the same text, captions, buttons and icons. The name must also still roll back in the same failure cases. This matters because renaming an experiment is an everyday action, and users must keep getting clear feedback when a name is invalid or the file already exists.

The rename command uses VelmeTro.GUI.LMSMessageBox.Show for every case where it talks to the user. One call shows a localized conflict message built from the ID_Experiment_Rename_Error1 and ID_Experiment_Rename_Error2 resources around Name. Another shows the hard-coded "File name is not valid!" warning when the new name contains a forbidden character such as "&". Another shows "Cannot rename Experiment - file already exists." with the new path. The last group reports the exception message from the file operation's catch blocks. In all of those cases except FileNotFoundException, exp.Name is set back to oldName. That one exception deliberately keeps the new name, as its comment says. The only problem is that the GUI class these calls depend on is being renamed, so the fully qualified references will no longer resolve.

I will change each call site to VelmeTro.GUI.RALVONOMessageBox and leave the arguments exactly as they are. I could keep a local using alias under the old name pointing at the new class, so the call sites stay untouched. At least one other file in this batch already has such an alias, but it renames the alias too rather than keeping the old name. Leaving a stale name behind in this command would only confuse later readers. A forwarding class under the old name in the GUI library would also avoid touching callers. I would rather finish the rename than carry two names for the same dialog.

The calls use two overloads: Show(text) in the catch blocks, and Show(text, caption, buttons, icon) for the validation and conflict messages. The renamed class has to keep both with the same parameter types. Elsewhere callers also use a caption-only overload, the DialogResult return value and the IsAlertBox property, so those must survive the rename too. Other modules, process classes and the FRET wizard are being switched in the same sweep. I still need to search the whole solution for any remaining LMSMessageBox reference, including aliases, before building. The related LMSFrameLabel rename also touches a module form, but this file does not use it.

Nothing in the control flow changes, so I must not disturb the revert logic or the order of the catch blocks. FileNotFoundException is caught before IOException and must keep the new name; the broader IOException must still revert. A test should check that the project builds, and that an invalid name containing "&" still shows the warning and leaves the old name. It should also check that a name collision reverts exp.Name and shows the path, and that a missing source file keeps the new name while still showing the exception message.